Across the import and data-access code, values that are already strings are converted to strings again before trimming or escaping. This adds clutter to the SQL-building and validation lines. Clean these up so the intent reads plainly, with no change in behaviour.

In this file, the duplicate-load check builds a select against FHL_ImpPartidas. It filters by ImpPar_Archivo using EscapaSql(strFileName.ToString().Trim()). Calling ToString() on a string just returns the same instance, so the call only adds noise. The same pattern recurs elsewhere: file names passed to stored procedures, INFOCarga fields, ID_Incidencia, TXT_Almacen.Value, NoLocalidad and Cadena_Detalle elements. I'll drop the redundant call in each place and leave the Trim, the escaping and the quoting exactly as they are.

The one edge case is null. Calling ToString() or Trim() on a null string both throw NullReferenceException, so removing ToString() doesn't change failure behaviour. I need to confirm each variable is really declared as string and not object. I'll leave alone the sites where ToString() does real work, such as Session values, GetCellValue results and integer IDs. A test should check that the generated Sentencia text is identical before and after for sample file names, including ones with quotes and surrounding spaces.